On the job card booking cancellation screen, two read-only columns break the save. The read-only job card column writes an empty job card to the auto service header on insert, even though the screen fills it with the job card master. The read-only complaint column in the grid is rejected by the required check whatever complaint it holds. Read-only columns should keep working the way editable ones do on save: the job card's id is posted, and a filled complaint passes validation.

Today Auto_ComplaintId and Auto_JobCardNo set their DataType based on isReadOnly. A read-only complaint is given ProperCase and an editable one ComboBox. Auto_JobCardNo sets ComboBox in its initializer, then overrides it with TransNo when read-only. The screens fill these columns with master objects either way, meaning a CommonMstData with an Id and a Name. So the declared kind no longer matches the value held. The header insert probably reads a TransNo column as plain text and gets nothing useful from the master, which is how the empty job card gets posted. The required check probably looks at a ProperCase column as a string and finds none.

I could teach the save and validation helpers to treat these particular text kinds as masters. That would spread one column's quirk across shared code, though. The cleaner fix is to have both columns always declare ComboBox, since that is what they hold. IsReadOnly keeps controlling editability; that assignment lies outside the hunks I touch, so I should confirm it still receives isReadOnly. For the complaint I set DataType directly in the initializer and drop the conditional. For the job card I just remove the override. Both summary comments need rewording, and the comment that describes isReadOnly choosing the type goes.

Whether a read-only ComboBox still displays the name needs a check in the designer's rendering. A test should build the cancellation's read-only job card header and complaint grid, then assign masters with Id 7 and Id 4. It should assert that the header insert carries JobcardId 7 and that BodyFieldsValidationForSave returns true.